The report data object has two bugs. Once the binding side sets a date of birth, assigning DOB directly no longer changes what DOB returns, so the value silently stays stale. The name validators also throw when ID or another field is still null. Direct DOB assignments should take effect, and validating a null field should not crash.

The DOB getter returns _BindingDOB whenever it is non-null and falls back to _DOB otherwise. The setter only writes _DOB. So after the binding path has stored something, a later direct assignment updates the backing field and raises NotifyPropertyChanged("DOB"), yet the getter keeps returning the old binding value. The existing comment even describes this as expected behaviour. I would rather keep the override rule intact, since the binding side probably depends on it, and have the setter also write _BindingDOB. That way the two fields agree after any direct set of a value that differs from _DOB. I will update the comment to match. A test should set the binding value, then assign DOB, and check that DOB returns the new date. It should also check that assigning the same value again raises no notification.

IsLegalName and IsLegalNameIncludeSlash both call IndexOfAny on str, which throws on null. The comment says ID has to be set before validation, but the indexer validator probably runs before that happens. A null string has no invalid characters, just like an empty one, so both should return true for null. Whether a required field is actually filled in is a separate check. Tests should cover a null input, an empty input, and a string with an invalid character for each validator.